Looking up a device's records and the schema's geofences is written out separately in the trips report path and in the online-parameters handler. Each caller resolves the device node and casts the database module itself, and the geofence shapes are rebuilt from the schema on every report or online query. The callers should share one lookup, and the geofences should be built once per loaded schema instead of on each request.

Today the Records helper in this class calls settings.Node for the device and casts currentDeviceDatabase.Module to DeviceDataBase. It returns null for an unknown device and an empty array when DirectoryNotFoundException is thrown. OnlineGetPrms repeats the node lookup and cast without a null check. TripsSelector_GetReportInfo calls SchemaGeoFence.Of(settings) every time, and the online handler does the same. That call probably builds the KML shapes each time, so repeated reports pay for it again. I'll put both concerns on the settings object. One method resolves the device and reads its records, returning null for an unknown guid and letting read errors propagate. One field holds the geofences, filled where the schema loads, next to where the selectors and viewer are created. It starts as an empty array so nothing sees null before a schema exists.

Records here keeps its own DirectoryNotFoundException catch, because the empty-array fallback belongs to this caller. The online handler keeps its current behaviour of not guarding null. Tests should pin that an unknown guid still gives a null report and that a missing data directory still gives an empty record set. They should also check that the geofences reflect a newly loaded schema rather than a stale one.